When an appsettings.local.json file contains comments or trailing commas, saving a setting from the app, such as dismissing an update version, wipes the rest of the file. That silently loses the admin keys and other stored settings. Saving should keep what is already there and add the new value.

Today SettingsWriterService and SetupService read the existing local settings file with plain JsonNode.Parse. That parser rejects comments and trailing commas. The catch then swallows the error and starts from an empty object, and the write replaces the whole file. The configuration system itself accepts these files, so a hand-edited file that works at startup gets wiped on the first save. I will give both readers the same JsonDocumentOptions, skipping comments and allowing trailing commas. I'll keep these as one shared ReadOptions on SettingsWriterService, so SetupService parses exactly the way the writer does. I am also dropping the blanket catch. Text that really is unparsable, or a root that isn't an object, should throw and leave the file alone rather than rebuild it. A file holding JSON null still yields an empty root.

The test writes a file with a // comment and trailing commas that holds an AdminKey2 value. It resolves ISettingsWriterService from the test host, calls PatchUpdateDismissedVersionAsync, and asserts the stored text still contains the old key alongside the new version. The test needs the DependencyInjection using. The earlier test's finally block already deletes the file, so the local settings file doesn't leak between tests.